The multiple-public-expense report templates fill column 110 of each detail row from the wrong column of the 実績フォロー grid (DataGridView2). The printed figure, such as the 公費差額, therefore does not match the intended data. Every affected template should read the correct grid column so the printed forms are accurate.

Right now each 複数公費 report module writes column 110 for every detail row from 提供サービス_実績フォロー.DataGridView2.Rows(row).Cells(8). It writes an empty string when that cell is DBNull and the raw value otherwise. In this module the target is labelled 公費差額. The value that belongs there probably lives at index 10. The grid's columns likely moved or were added, so index 8 now points at a different field. I could look the column up by name instead, but every sibling module uses the same positional style. Keeping the fix to the index keeps the change minimal and consistent. I'll change 8 to 10 in both the IsDBNull check and the value read, so that null handling stays paired with the right cell.

The same stale index sits in many sibling modules: 様式第二, 第三, 第四, 第八, 第九, 第十, and several サービス提供証明書 variants. All of them need the same fix. Any other module reading Cells(8) for this purpose still needs a look. I should also confirm that the grid always has at least 11 columns when these reports run, or Cells(10) will throw. A test should fill DataGridView2 with distinct values in columns 8 and 10 and check that column 110 shows the column-10 value. It should also check that a DBNull there gives an empty cell.